When a rotated box has a negative extent on an axis, its computed start point on that axis ignores the start value already worked out and is taken from the rotation's position instead. This misplaces the box. The start point should shift from its own current value, so positions come out right.

In this block, boxt holds the transformed box extents. For each axis where boxt is negative, StartT on that axis is set to model.Rotate.Position plus the negative extent. The intent is to move the start corner back by that amount. Anchoring on Rotate.Position throws away whatever StartT already held before this point, which was probably computed earlier with an offset beyond the bare rotation position. So whenever an extent is negative, the box lands relative to the pivot rather than to its actual start.

The fix is to add boxt's component to StartT's own component on X, Y and Z, keeping the same if-checks. I considered fixing how StartT is first set up, but the bug is only in these three negative-extent branches, and those are what I'll change. Positive and zero extents keep the current path. A test should rotate a box whose start differs from the rotation position, so that one axis comes out negative, and check that StartT equals the original start plus that extent. It should also check that the other axes are left alone.